In the mission-two setup, the two crates and the cousin are spawned at the world origin. The crates, both with colliders and rigidbodies, sit on top of each other, and the cousin shares the same spot. That can set off physics or triggers nobody meant to fire. Each of these objects should start at its own sensible place in the level, so the scene behaves predictably.

Right now the loop creates D_Crate1 and D_Crate2 under m2.LevelDesignSet and gives each a BoxCollider and a Rigidbody, but never sets a position. The Cousin object gets a CapsuleCollider and a Rigidbody the same way. All three probably end up at the origin, overlapping. The physics engine will then push the overlapping bodies apart on the first steps, and they may also sit inside whatever trigger volume happens to cover the origin. The crate zone with Requiredcrates = 2 or the race rings could then fire on their own, and runs stop being reproducible.

I'll give each object an explicit position, away from the origin and from each other. The crates go at x = 100 + 3 * i on z = 105, so they sit 3 units apart in a row. The cousin goes at (95, 0, 105), a few units off to one side. Setting the transform right after B.Obj keeps the spawn spot clear and visible at the point of creation. I still need to check that these coordinates don't fall inside the crate zone, the seat trigger or the ring triggers. A test should confirm that no trigger fires and no objective is counted during setup or the first physics frames, until a crate is actually moved into the zone.